When a customer's credit amount or credit days are set or changed, the credit waits for approval, but nobody is told. The people who approve credit have to go and look for pending changes. Tenant users who subscribe should get an in-app notification naming the customer, the credit amount and the credit days. This should happen when a customer is created with credit and whenever the credit changes, but not when a save leaves the credit unchanged.

The app notifier already publishes a few notifications, such as new user, new document published and document expired. Each has a name constant and builds a LocalizableMessageNotificationData before passing it to INotificationPublisher. Nothing covers customer credit, so I am adding a CustomerCreditChanged name and a CustomerCreditChangedAsync method on the notifier and on its interface. The message is localized with the key CustomerCreditChangedNotificationMessage, and its data carries customerName (BusinessName), creditAmount and creditDays. DocumentExpired targets explicit user ids. The right audience here is the subscribers of the customer's tenant, so I publish with tenantIds set to the customer's TenantId and let subscriptions decide who receives it.

The people side calls this through a small sender with a CreditUp option rather than using the notifier directly. The customer update flow still decides when to fire: once on creation and again when the credit changes, but not for an identical save. The localization key probably also needs a text in the source. The test should subscribe the tenant admin, then create, resave unchanged and raise, and expect exactly two notices for that customer name. Because delivery can be asynchronous, the test polls before it asserts.